A few methods in CTMouseLookAt store a computed vector in a temporary variable only to return it on the next line. This adds noise and makes it harder to read what each method hands back. These methods should return their computed values directly, with exactly the same results for callers as today.

In three places the value is computed, stored and returned straight away. The mode-3 screen-position branch builds kPos from m_kCamera.WorldToScreenPoint on the look target plus Vector3.one scaled by m_nPara. The actor-position helper builds v3ActorPos from the first child transform's screen point, offset by half of m_kScreenWH and minus the viewport centre. The coordinate-swap routine swaps y and z on kReturnVec, negating the new z, then copies it into kWorldPos and returns that. None of these temporaries is read again before the return, so returning the expression, or kReturnVec, gives the same value. I prefer this to keeping the names as self-documenting locals, because the method names and surrounding comments already say what comes back.

The one case to check is kWorldPos. If it is a plain local or a by-value parameter, dropping the assignment changes nothing. If it is declared ref or out, the caller depends on it and the assignment must stay, so I need to look at the signature first. The WorldToScreenPoint call order and the kRoot[1] indexing stay the same. A test should confirm that each method returns the same vectors as before for fixed camera and target setups.